The helper that works out the minimum member thickness and the drill-bit based thickness still refers to the old separate unit-of-measure and design-method enums. Those are being folded into one shared set, with one unit-system type and design methods grouped under a common enums namespace. Until this helper is moved over, it stops building and holds up the rest of the consolidation. It should use the unified unit system and design method types. The thickness results must not change in any unit or design method, because they feed the anchor checks users rely on.

Today the thickness helper picks its constants from two things: the current design unit and the current design method. When `Globals.Default.ToCurrentDesignUnit` equals `(int)DesignUnit.Metric`, the first routine sets a diameter threshold of 12.7 and an adder of 30.0, and the drill-bit routine uses 12.7 and 31.75. Under every method except `ACI_368_1_19` and `ACI_318_19_Chapter_17_Edition529`, the stored nominal diameter is multiplied by 25.4 in metric. Under those two ACI 19 methods, an hMin below 100 is raised to 100 in every unit. All of these checks go through `DesignUnit` and a bare `DesignMethod`.

The shared project is merging its enums. The unit concept becomes `UnitSystem`; elsewhere it already has members being renamed to `Imperial`. Design methods move under `Shared.Enums`. Once the old names are gone, this file no longer compiles, so every reference here has to point at the new types. It is a rename with no intended change in behaviour. The thresholds, adders, the 25.4 factor, the 100 floor and the `isACI368_1_19` flag all stay exactly as they are.

For the unit checks I use `UnitSystem.Metric` directly. For design methods I spell out `Shared.Enums.DesignMethod` instead of adding a using directive. A plain `DesignMethod` could probably still resolve to something else reachable from this namespace. The other helpers being migrated qualify it the same way, for example `Shared.Enums.DesignMethod.E108_2021` and `DALRONO.TORMEREX.Shared.Enums.DesignMethod.KWU_CD_CN`, so full qualification avoids an ambiguity error and matches them. I keep the `(int)` casts, because `ToCurrentDesignUnit` and `CurrentDesignMethodValue` are compared as integers here.

The real risk is numeric. These comparisons only keep their meaning if `(int)UnitSystem.Metric` has the same value that `DesignUnit.Metric` had. Likewise, the two ACI 19 members in `Shared.Enums.DesignMethod` must keep their old underlying values. If any value shifted during the merge, metric projects would quietly take the imperial path or lose the ACI 19 floor, with no compile error. I still need to check the enum definitions, and whatever stores `ToCurrentDesignUnit`, against the old values. The remaining references to the old enums across the solution also need updating, including the `English` and `IMPERIAL` members being renamed to `Imperial` in the message helpers. Some of those compare `ToCurrentDesignUnit` against `UnitSystem` without a cast, which I should confirm matches its declared type.

Tests should pin down the results in both units and under both kinds of method. In metric under a non-ACI 19 method, a stored 0.625 must become 15.875 mm. Under an ACI 19 method, the stored diameter must not be converted. In metric under an ACI 19 method, hef 50 must give 80, which is then raised to 100. The 100 floor must also apply under imperial units for the ACI 19 methods. The drill-bit routine needs the same split of the metric adder (31.75) versus the imperial one, and of conversion versus no conversion. Together these cases would catch any enum value that drifted in the merge.